The scripted host that drives the game from text commands can press keys, tap, swipe and show objects. It has no way to drag a particular NGUI widget, such as one of the host's carousels. Because of that, scripts cannot step a carousel left or right and then check what it shows. A command is wanted that drags a named object left or right by one carousel step.

The command dispatcher already handles "touch" and "swipe". Both go through Input.SetTouches, so they feed raw screen touches into the engine. Swipe moves the touch over five frames, from Began to Ended. NGUI carousels probably listen to the OnDragStart, OnDrag and OnDragEnd messages that UICamera sends to whatever object is under the touch. A screen-wide swipe gives no control over which object that is. I would rather notify the named object directly with UICamera.Notify, the same way NGUI does. The target comes from Named(a[1]), as "show" already does, and the direction comes from a[2].

For the distance I want one carousel step, which I take to be a tenth of the screen's width. I send it as four OnDrag calls of Screen.width / 40 each, with EngineLoop.Step after each call so per-frame logic runs between them. After OnDragEnd I step once more so any snapping can begin. The vertical delta is zero. Any direction other than "left" or "right" throws an ArgumentException so a typo in a script fails loudly. OnDragStart and OnDragEnd carry a null argument.

A test should check three things. Dragging a carousel right, then showing it, reports the next item. Dragging left reports the previous one. An unknown direction raises an error. The script reference text probably needs the new command added as well.